When a renderer in SwapRenderers has no material slot matching SourceMaterial, MaterialSwapper still overwrites its first material with SwapMaterial. That clobbers renderers that were never meant to change. Renderers without a matching slot should keep all their materials as they are.

Right now, for each renderer in SwapRenderers, I copy rend.materials, scan it for the first slot equal to SourceMaterial, write SwapMaterial into that slot, and assign the array back. The trouble is that indx starts at 0, so "no match" looks the same as "match at slot 0". Any renderer that lacks SourceMaterial gets its first material silently replaced. A sentinel of -1 cleanly separates the two cases. The write then happens only when indx is non-negative. I prefer this to a separate found flag because it reuses the existing variable, and the loop still stops at the first match.

Assigning rend.materials back when nothing changed is harmless and keeps the code simple. One thing to check: reading Renderer.materials probably instantiates material copies, so a direct == comparison against SourceMaterial may need a look. A test should cover three cases: a renderer whose slot 0 is SourceMaterial, one whose match is in a later slot, and one with no match at all, where every slot must stay unchanged.